The inherited byte field `a025` on the base Welvirio object holds the object class or flags. Its name says nothing about what it stores. Subclasses each wrap it in their own aliases, so the code is hard to read. It should have a descriptive name across the hierarchy.

Every data-value constructor, here `WelvirioGDataValue` built from an object and from three doubles, sets `object_type` to `DATA_VALUE` and writes `WelvirioObjectType.OB_BASE` into `a025` before `obCreate()`. Other classes also write to `a025` or wrap it: vector, color table, function, resource reference, and the alias properties such as `obj_subtype`, `props` and `IsLocal`. A clearer name for the field itself, `obj_flags`, fits those uses better than adding more per-file aliases. The alias properties can stay and simply forward to the renamed field. While I'm in these files I also rename `a002` to `is_setup` and `a000b` to `has_resources`, where their meaning is plain from how they are used. `a006` and `a013` keep their names for now.

This is a pure rename, so the values assigned and the order relative to `obCreate()` must stay the same. The base class declaration and every reference in other files have to change together, or the build breaks. Compiling is the main check. A quick construction test should confirm that a `WelvirioGDataValue` still carries `OB_BASE` in its flags, and that a cloned vector copies `obj_flags` from its source.